When the item details view model resets the ItemDetailsPage, it moves the view back to its initial position and replays its translation. That reset should happen without the visible motion; only user-driven transitions should animate. The jumpy reset is distracting.

In the two reset paths of the view model, I take ThisPage as an ItemDetailsPage. If the cast succeeds, I call SetInitialPosition() and then Translation() with no arguments. I can't tell from here whether they animate by default, and I need to check that in the page. The symptom, though, points to these calls running the same visible transition as interactive use. The fix is a boolean parameter on both page methods, with false passed from these two places so the reset snaps into place. I prefer that to a separate pair of non-animated methods, because it keeps one code path for positioning logic.

The page methods must gain the parameter. Any other callers need checking so they keep animating, probably by passing true or relying on a default. The null check on the cast stays as it is. A test should pin down that both reset paths pass false to both methods.